Several LINQ lookups in UserWorkingStateConst, and in the other user-state classes, cast results to the type they already have before taking the first match. Elsewhere, plain numbers are cast or converted to types they already are. This noise makes the queries harder to read and hides what they do. The code should read cleanly, with lookup results and comparisons behaving exactly as they do now.

The lookup in UserWorkingStateConst filters workingChirimonAmountList by chirimonId, casts the matches to ChirimonIllustratedBookInfo, and takes the first. The variable it fills is declared as that same type, so the element type is probably already ChirimonIllustratedBookInfo. The shiire lookup does the same with ShiireInfoModel before passing the result to shiireInfoModel.Copy. If the element types really are those types, a Cast changes nothing. FirstOrDefault still returns null when nothing matches, so the null checks that follow keep working. I will check each list's declared element type before dropping the cast, because removing one that does a real conversion would break compilation or change behaviour. The probability check compares `counter`, a double, with `(double)0`. Comparing it with the literal 0 is the same, because 0 converts to 0.0 implicitly.

The same cleanup belongs in UserIllustratedBookConst, UserFactoryConst and UserRecordStoryInfoConst, where lookups have the same redundant Casts. WorkingView also needs it, where Convert.ToBoolean wraps GetSoundBgm and GetSoundSe. I need to confirm those getters return bool, and that the argument to AddSeconds already converts to double without the cast. A test should pin down that each lookup returns the matching item, or null when there is none. It should also check that an all-zero probability list still returns 10000.